The relief-gold window is still registered under the old red-pocket offline window ID. Its message handler listens on an old controller message type. Both should use the shared BDFramework.UI window and message enums, as the other UFlux windows are doing. The window should then open and receive its relief-gold data through the same IDs as everything else.

Window_ReliefGold registers itself with the UI attribute using WindowID.Window_RedPocketOffLine. That name is unclear, since it points at a red-pocket offline window rather than relief gold. Its OffLineMessage handler is bound through UIMessage to ControllerUIMessageType.SHOW_RECOVER_AWARDS_DIALOG. The other windows are moving their UI and UIMessage attributes onto BDFramework.UI.WinEnum and BDFramework.UI.WinMsg. This window would be left keyed by a different enum. Anything that opens it or sends it a message through WinEnum would then miss it, because both sides have to agree on the integer ID.

I'll switch the attribute to WinEnum.Win_Relief and the handler to WinMsg.ReliefGold. I'll fully qualify both, as some of the other converted windows do, rather than adding a using. The handler body, including its null check, stays as it is. Every caller that shows this window or sends SHOW_RECOVER_AWARDS_DIALOG still needs a look, so it uses the new members. If those integer values happen to differ from the old ones, a stale sender would silently fail to reach the window. A test should confirm that opening Win_Relief loads the ReliefGold prefab and that a ReliefGold message reaches OffLineMessage.